The scene runner has no way to exercise the hangar's reward tutorial, the fortune wheel button's captions, or the battle reticle. Nobody can watch the reward step open on its page, place its character and message near the vehicle shop button, hide the scores, and close once the reward is taken. The battle log also says nothing about where the reticle sits or whether it is on a target. I want a runnable "tutorial" scene and reticle state in the battle log. The tests for these features also need shared ways to set them up, so their checks match what the scenes print.

The runner maps scene names such as "bank", "shop" and "hangar" to static methods, and each method builds objects and prints state frame by frame. The battle scene drives a robot through dropping, walking and firing. Each phase line it logs carries animator flags, the camera, the weather and the sounds, but nothing about the gunsight. There is no entry for the hangar tutorial steps or the fortune page button. Those components depend on serialized fields: a holder wrapper and character and message anchors for the tutorial, three label objects for the button, and wrapper, root, default-position and picture objects for the reticles. Without a builder that fills these fields, nothing can run them.

I will add a "tutorial" scene. Its tutorial builder defines the "Character" layer as 12 and loads a profile at tutorial index 1. It places a VehicleShopBtn at (400, -300, 0) and gives it to a TutorialsController as its main menu button. It builds the RewardTutorial with its wrapper and two anchors, then adds a HangarController, because the step starts with the hangar. The profile is a parameter so a test can pass one where the reward was already taken. The builder is public and static so the tutorial tests can call it, which keeps the scene and the tests on the same setup. The fortune button builder works the same way: one object with OK, Spin and Stop text meshes wired into its three fields.

The scene prints every ChangeElementStateRequest, because the tutorial hides and later shows the scores through that event and the log should show both. The tutorial only opens on its page, so the scene sets the pager to the Reward page before it builds anything. Otherwise nothing appears, and that is what the page-waiting test checks. After two frames the scene prints the profile step, IsActive, and whether the wrapper is shown. It also prints the character's position, layer and sprite size, and the message text and local position. After close the character is destroyed, so the printer must handle a missing character and a missing message. Next it sends GetTutorReward, waits two frames and prints again. For the fortune button it covers NonActive while active for actions, NonActive while not, and Rotate, listing the captions left visible.

For the reticle, one builder handles all three skins, SJ, TW and WWR, under the battle GUI. It makes the battle camera the main camera with a Camera component and sets up an orthographic GUI camera with size 320 as GameData.CurSceneGuiCamera, since the reticles project through both. For WWR I put the default place at (0, -2.7, 0) and start the active picture hidden. I will also add a small helper that converts a world point to the GUI the way the reticles do: main-camera viewport, z set to zero, then GUI-camera world point. Tests can then compare positions without repeating the math. I could give the reticle its own scene. But the battle scene already spawns a target, aims and fires, so appending the reticle state to its log lines costs less and shows it next to the shots.

The battle scene now loads a profile with battleTutorialCompleted set to true, so the reticle is not held back by the battle tutorial. That gating gets its own test. The reticle text prints the root's position or "hidden", and "on target" when the Active picture is on.

The tests should pin down several things. The reward step opens on its page. It places the character and message where expected, on layer 12. It hides the scores and then shows them again. It advances the profile to index 2 and removes the character. It stays closed when the reward was already taken. For the reticles, the tests should check the no-target placement per skin and the on-target placement through the conversion helper. They should also check TW's distance scaling and hiding on death and at battle end.